In GetTimeSpanInSeconds, the local that holds the result is named triggerRepeatDurationInMinutes, but it holds whole seconds. A comment has to warn readers about the mismatch. The name should say what the value is, so nobody misreads the unit when changing or calling this code.

GetTimeSpanInSeconds converts the TimeSpan by casting time.TotalSeconds to int and calling ToString. That means it truncates any fractional seconds and returns a string count of whole seconds. Any exception is rethrown as a DAOException carrying its message and its inner exception. The local it builds and returns is named triggerRepeatDurationInMinutes, and a comment sits beside it to explain that the name is wrong. A comment that only apologizes for a name is a sign the name should be fixed. The code itself offers a second route: convert to minutes so the name is true. That would change what callers get back, and the method name promises seconds, so I keep the behaviour and rename the variable instead.

I'll call the local triggerRepeatDurationInSeconds and drop the explanatory comment. The rename stays inside this method, so callers are unaffected. The other files are getting similar clean-up renames (unitOfWork becomes connection, parameterFactoryFactory becomes addParameter), and those are independent of this one. No behaviour changes. An existing test, or a small new one, should confirm that a span like 90 seconds still returns "90" and that fractional seconds are still truncated.